The MinRestConstraint constructor takes nine parameters named with single letters (b, e, f, g, h, i, j, k, l). It is hard to tell which argument sets which field, and the two adjacent bools are easy to swap. The parameters should have descriptive names so call sites and readers can follow them.

The constructor assigns StartDay, EndDay, PeriodStart, PeriodEnd, MinRest, Weight, Label, SplitShiftRest and IsHardConstraint from parameters named b through l. The order is not alphabetical: h goes to Weight and i to Label, but j goes to MinRest. Nothing in the signature shows that mapping. The trailing two bools are the riskiest, because k sets SplitShiftRest and l sets IsHardConstraint, and a swap would still compile. I'll give each parameter a name that matches its field (startDay, endDay, periodStart, periodEnd, weight, label, minRest, splitShiftRest, isHard). The order and types stay the same, and so do the assignments, including Kind defaulting to PenaltyFunction.Linear.

This is behaviour-neutral. Positional callers are unaffected. Any caller using named arguments with the old letters would break, so that probably needs a search. The similar single-letter constructors and abstract methods elsewhere (TaskLink, BreaksConstraint, ConstraintCostBase) get the same treatment for consistency. A test only needs to construct the constraint and check that each field, including both bools, holds the value passed to it.